The ASDXXXX device views (the parameter table, the main dashboard and the step response chart) are built on the plain WPF Control. The uDPI host therefore cannot treat them as its own controls the way it treats the rest of the device UI. I want these views to be proper uDPI controls that the host can place and manage like any other. Their look and behaviour must stay exactly as they are now: the same columns, the same bold headers, the same highlighting of changed values and the same filtering. The files must also still compile cleanly against the uDPI libraries.

Today ParameterTable is declared as deriving from Control. With the usings in this file, that resolves to System.Windows.Controls.Control. The class builds a compact, left-aligned Grid with four auto-sized columns at minimum widths of 64, 460, 170 and 110. It makes header and group titles SemiBold. It marks a row that differs from its default with DifferentFill, DifferentText and a SemiBold default cell, or resets it to MutedBrush and Normal weight. None of that knows anything about the uDPI control model. So the host sees a bare WPF element instead of one of its own controls. MainDashboard and StepResponseChart, in both of its partial files, have the same base-class problem.

The fix is to make ParameterTable derive from uDPI.Controls.Control. I write that fully qualified on purpose. This file has System.Windows.Controls in scope and no using for uDPI.Controls, and a bare Control could also become ambiguous once more uDPI namespaces are imported. The explicit name removes any doubt about which base is meant. I use the same spelling in the other views so that they read alike.

The table code needs uDPI.Data, so I add that using. uDPI.Events no longer appears to be needed here, so I drop it. The other files lose stale usings the same way. Bringing uDPI.Data into scope probably introduces types whose names collide with ColumnDefinition, RowDefinition and FontWeights from WPF, and that would fail with ambiguous-reference errors. I could add using aliases at the top of each file. I prefer to qualify the few call sites as System.Windows.Controls.ColumnDefinition, System.Windows.Controls.RowDefinition and System.Windows.FontWeights. That keeps the collision visible where it happens and avoids aliases that silently change what a name means across a whole file. The same qualification goes into MainDashboard and StepResponseChart for their grid definitions and font weights. GridLength, Thickness, TextBlock, Border and the Grid.SetRow and Grid.SetColumnSpan calls stay unqualified, which suggests there is no clash for them. I still need to confirm that with a full build.

Changing the base class is the risky part. uDPI.Controls.Control may expect a particular constructor, abstract members or an initialisation sequence. It may also hide or redefine members these classes currently inherit from the WPF Control. I need to check that each view still sets its content the same way and that nothing like Background, Foreground or template handling behaves differently under the new base. If the base requires overrides, each of the three views needs them.

The edge cases are the values that must not drift. The column minimum widths stay the same. The difference filter keeps toggling the fill, the text brush and the SemiBold/Normal weight together. The count comment says search and the difference filter are ignored and only configuration-hidden rows are left out, and that must keep holding. For the repeat window in StepResponseChart, the row height formula has to stay capped at 320.

A test should load ParameterTable through the uDPI host and confirm that it is recognised as a uDPI control. It should check that the grid has four columns with the stated minimum widths. It should set a parameter away from its default and verify the default cell turns SemiBold with the highlight fill, then set it back and verify Normal weight and the muted brush. It should also check that typing in Find leaves the difference count unchanged. Similar smoke tests for MainDashboard's two 300/560 columns and the StepResponseChart tabs would catch a regression caused by the base-class change.